The script that bridges our Unity game to the Android activity for showing and hiding ads does not compile in the Unity project's C# environment. The JNI handles are declared with the `nint` keyword, which the project's compiler does not recognise, so the whole script fails and the ad calls (`StartAd`/`EndAd`) on the Android activity never get wired up. The fields and locals holding the activity object, the activity class, and the field and method IDs need a pointer-sized type that the project's compiler accepts. Behaviour must stay the same.

Right now `ManLevel` keeps two JNI references as fields, `obj_Activity` and `cls_OurAppNameActivityClass`. `InitAndroidCall` looks up `UnityPlayer.currentActivity` and takes global refs to the activity and to the `DestroyerBombActivity` class. Then `CallAdDisplay(int pos)` and `CallAdClose()` look up the `StartAd` "(I)V" and `EndAd` "()V" method IDs. All of these handles are typed `nint`. `nint` as a native-integer keyword only exists in newer C# language versions, and Unity's compiler for this project probably targets an older version. It reads `nint` as an unknown type name and the script fails to compile. The `AndroidJNI` API returns and takes `System.IntPtr` throughout, so `IntPtr` is the natural type to use.

I could write `System.IntPtr` at every declaration. Instead I'll add an alias, `using IntPtr = System.IntPtr;`, at the top. The declarations stay short and the file doesn't gain a full `using System;`. That matters in a MonoBehaviour, because `System` brings in names like `Random` and `Object` that clash with `UnityEngine`'s versions and could make other references ambiguous. The alias is file-scoped, so nothing else is affected.

Every `nint` has to go: the two fields, the two locals in `InitAndroidCall`, and the `methodID_function1` locals in both ad methods. A leftover one anywhere keeps the build broken, so I'll search the file for any other `nint` use before I finish. Nothing else changes. Lookup strings, signatures and the `IsInstanceOf` guard all stay the same. The real test is that the project compiles in the editor. On a device, an ad call should still reach the activity's `StartAd` and `EndAd`.